The main window's content area is held in a field called slabContent. The name is unclear and says nothing about what the field is. It is the single-cell grid in the lower row of the app panel, and the dashboard, onboarding view and all the modal overlays are stacked inside it. Anyone reading the window setup has to trace how the field is used to learn its role. The field should get a name that plainly describes it, with no change to layout or behaviour.

Today the window builder creates a Grid with an 8-unit top margin and stores it in the slabContent field. It adds mainDashboardLayout, onboardingLayout, modalPurchaseOverlay, obsWaitingOverlay, modalHelpOverlay and modalFeedbackOverlay to it, in that order, places it in row 1 of appPanel, and adds appPanel to rootGrid. The comments already describe it as the single-cell grid that takes the remaining height under the title bar, but the name "slab" does not match that. The name is the whole problem. The code works; it is just harder to read than it should be.

I'll rename the field to contentGrid, because it is a Grid that holds the content views. I considered a more specific name like overlayHost, but the grid holds the main views as well as the overlays, so that would be misleading. The rename covers the field declaration in the partial class, the construction, all six Children.Add calls, the Grid.SetRow call, the appPanel.Children.Add call, and the row-layout comment that mentions the field by name. The add order matters because it sets stacking, so I keep it exactly as it is. The margin and row assignment also stay the same.

Other files that belong to the window, such as view-switching or visibility code, probably also refer to slabContent. I need to search the whole project for the old name so that nothing still points at it, including strings or comments. A successful build is the main check. Beyond that, a quick look at the running window should confirm that the dashboard still appears under the title bar and that the overlays still draw in the same order.